The window-dragging handler in the main window's constructor uses opaque lambda parameter names (r, s, x, y), and the same line recurs in the message windows and the login window. It is hard to tell what each parameter means. Readable names are wanted across all these windows, with dragging behaving exactly as it does now.

Today the constructor attaches a handler to Loaded. Once the window has loaded, that handler attaches a MouseDown handler. The MouseDown handler calls DragMove when LeftButton is Pressed, so the borderless window can be dragged. The parameters are named r, s, x and y, which says nothing about what they hold. Readers have to work out that y is the mouse event args and that r and s go unused. I rename them sender and e for the Loaded handler, and o and args for the inner one. Reusing sender and e in the nested lambda would clash with the outer names in C#, so I need distinct names for the inner pair.

This is a rename only. The Loaded-then-MouseDown order, the left-button check and the DragMove call all stay the same. The same line appears in FrmMessage, in FrmMessageDetail, and in the login window (where I also tidy names like tempi and m_Rember), so I change every copy to keep them consistent. I leave extracting a shared helper for later. There is nothing new to test. A manual check that each window still drags with the left button is enough.